The PDF dictionary helpers have unclear names, so code like the graphics container's CacheKey and Name properties is hard to read and review. Reading or writing a string entry should be obvious from the call itself, with behaviour unchanged, so the codebase is easier to maintain.

Right now CacheKey reads the "/Src" entry through pdf4net_symbol01 with an empty-string default and writes it through pdf4net_symbol05. Name reads "/Name" the same way. Nothing in those names says "get with default" or "store as a string". The one-argument form of pdf4net_symbol05 is also called elsewhere to delete a key, so the same name means either remove or set depending on the argument count. I am giving each operation its own name instead of adding readable aliases, because aliases would leave two names for the same call. The names are GetValue, SetString, RemoveObject, SetName and SetStringAsData. Every caller across the project has to move together, or the build breaks.

The rename must not change behaviour. GetValue has overloads selected by the type of the default: a string default here, a PDFDictionary default in other callers. So the string overload must still be the one that binds, and a missing key must still return "". Tests should check three things. Setting CacheKey and then reading it returns the same value, stored under "/Src". CacheKey is "" when "/Src" is absent. Name is "" when "/Name" is absent.